Alignment layouts can't yet be treated uniformly as shared members of a common base. Their id, filter and draw logic are plain public members that shadow rather than fulfil the base contract. Barcode labels and alignment selection need to find, persist and draw every alignment the same way.

Today BarcodeHorizontalTextAtBottomCustomTextLeftAlignment derives from BaseAlignment but declares UniqueId, Filter and Draw as ordinary public members. If BaseAlignment is to carry these as abstract or virtual members, the ones declared here would only hide them. A call made through the base type would then miss this class's GUID, filter and drawing. The file also still imports the Dymo namespace, which it probably no longer needs. The plan is to mark all three members as override so the base contract is fulfilled. Code that discovers alignments by reflection and looks them up by UniqueId then gets the real values. I am choosing override over hiding with new, which would keep the split behaviour.

The same change has to go into every sibling alignment class: the top and right variants and the custom-text-only one. BaseAlignment also needs the matching abstract declarations, which I still have to confirm. The GUID string must stay exactly as it is, because it is the persisted key. A test should check that every alignment instantiated through IAlignment reports a distinct, unchanged UniqueId. It should also check that Draw still returns early, drawing nothing, when ColorStyle is null or Identifier is empty.